The undo action classes' RunAction overrides return an Il2CppSystem enumerable of Canis actions. Callers need a standard .NET System.Collections.Generic.IEnumerable so they can iterate the result with ordinary managed code. Every override should match that signature so the project builds consistently.

Right now this RunAction override in tuber.canis.actions declares an Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action> return type. Its first step checks that the wrapper still points at a native object, and that check happens before any argument is marshalled. The same override shape appears across many undo action classes, including UndoPlacePlotAction, UndoReturnRevealed and UndoDiscardItemFromHoard. The base RunAction is probably moving to the managed System IEnumerable. If so, an override must change its return type in step, or it no longer overrides and the build breaks. I am changing the signature rather than adding a separate managed wrapper method, because a second method would leave two entry points that could drift apart.

The body likely still produces a native Il2CppSystem enumerable, as at least one sibling override still does in its local result. That body needs a look, so that what it returns fits the new managed type. I also need to decide what happens when the native call returns null. The early receiver check stays as it is.

Every other RunAction override has to change together with this one. A test should pin down two things: a live wrapper yields the same sequence of actions as before, and a dead wrapper still throws before anything is marshalled.